Manual input, the transformable menu and undo/redo have no test coverage beyond one transform test class. We want tests for the menu flow and for typed expressions. They should confirm that a bad expression changes nothing and that a good one counts as a single undoable step. Those tests need the same "begin with a tool", "same transform" and "undo/redo round trip" checks the existing tests use, so the checks must be shared.

Right now the test class in this file keeps three private static helpers. Begin spawns an object under a workspace moved to x=1, selects it, opens its menu and clicks a tool. Same compares position, rotation and lossy scale within tolerances. UndoRedo checks the menu's undo/redo buttons and does a round trip back to the "before" state and forward again. Menu tests need Begin and manual-input tests need all three, so copying them into each class would be wasteful. The TransformTest base already holds Spawn, OpenMenu and the drag helpers, so I'm moving all three there as protected static. The bodies stay the same, and this class then calls the inherited versions. Nothing else here needs to change, since the calls resolve the same way.

The new tests cover issues that are fixed alongside. CalculateValue returns 0 when parsing fails, so typing "abc" would zero the field. I'm making it return NaN and having SetPropertyValue ignore NaN. TransformTool_ManualInput calls base.Activate after initializing the menu manager, which probably leaves the state out of order, so that call moves to the start. The spawned material also gets a unique name, because the transparent copies are looked up by name. Each test should pin down a few things: a bad expression leaves the value and the field text as they were, "1+0.5" sets the value as one undoable step, and Done releases the selection.